The editor controls reach shared helpers for validation icons, conditional-format visibility and finding the parent form through free-standing calls that take the control as their first argument. The value, multi-value and date selector dialogs are also called by bare names that only resolve through imports. This makes the call sites hard to read and hard to trace, and collisions between bare selector names are easy. The button-edit control should call these helpers on the control itself and refer to the selector dialogs by their full grouping. Behaviour must not change.

Today the button-edit control calls `ShowValidationIcon(Me, MyCellinfo)` in two places: after submitting to an enclosing `UserForm`, and at the end of `UpdateControlValue`. It also calls `SetVisibilityBaseOnConditionalFormat(Me, MyCellinfo)` at the start of `UpdateControlValue`. Its lookup routine opens `MultiValueSelector`, `ValueSelector` or `DateSelector` by bare name. Which one it picks depends on whether the cell has its own `Items` with no restored lookup code, whether the lookup code matches `^calendar$|^date$`, or whether some other lookup code builds a list through `BuilInfoListFromURL`. The sibling button control uses the same free-function style for `GetParent(Of UserForm)(Me)`, `GetParent(Of FORMUC)(Me)` and the conditional-format helper.

The helpers are moving to extension-method form on the control, and the selector dialogs are being grouped under `ModalDialog`. Every call site has to follow. I am rewriting them as `Me.ShowValidationIcon(MyCellinfo)`, `Me.SetVisibilityBaseOnConditionalFormat(MyCellinfo)` and `Me.GetParent(Of UserForm)()`. The selector calls become `ModalDialog.ValueSelector`, `ModalDialog.MultiValueSelector` and `ModalDialog.DateSelector`. I could keep the old bare calls working by importing `ModalDialog` at the file level, or by leaving shared forwarding wrappers in place. Full qualification is better, because it makes clear at each call which dialog opens and keeps the names from clashing. The wrappers would only leave two ways to do the same thing.

Nothing about control flow changes. After a submit, the validation icon still refreshes only when `myform IsNot Nothing`, as the existing comment says. In `UpdateControlValue` the order stays the same: visibility first, then text, then colours when `HavingNewConditionalFormat` is set, then the icon. The branch that picks a selector keeps its conditions, and each dialog still gets the trimmed text box content and, where it took one before, the title. In the button, the null-conditional `?.` on `GetParent` must stay, so a control with no `UserForm` or `FORMUC` ancestor still does nothing. The click handler's try/catch still logs and swallows exceptions.

Other editor controls probably call the same helpers and selectors, so I need to search the whole project for the two-argument forms and the bare selector names and convert them too. Otherwise the build breaks once the old signatures are gone. I also need to check that the extension module is visible wherever these calls live. A test should show that submitting from a button-edit inside a `UserForm` still refreshes the validation icon, and that a control outside a form does not throw. It should also check that calendar/date, item-list and URL lookups still open the right single- or multi-value dialog, and that `UpdateControlValue` still applies visibility and colours in the same order.